The debriefing screen needs two things when a mission ends: the mission result it ended with, to show the completed or failed title and run the bonus, and the player's profile from before the rewards, to animate progress. Today the client message holding the mission's reward data carries neither. Keep both on it locally without changing what goes over the wire.

The protocol class here is a protobuf contract. Its members, such as resources with its backing field, are serialized, and it uses an extension object. It has nowhere to put client-only state. The debriefing pieces now expect a MissionResult and an old UserProfile. The objective part takes both in SetMissionReward, the rewards part keeps the result, and UIDebriefingBehaviour has an OldUserProfile setter. The simplest way to deliver these is to carry them with the reward data the client already receives.

I'll add two auto-properties, MissionResult and OldUserProfile, and mark each with ProtoBuf.ProtoIgnore so the serializer skips them and the wire format and field numbers stay the same. I prefer this over adding real proto fields, which would change the contract the server shares. Both can be null when a message arrives from the network, so the callers still need checking to be sure they fill them in before the debriefing reads them. A test should round-trip the message and confirm the serialized bytes do not change when these properties are set, and that both properties come back null after deserializing.